The avatar-dressing script has accumulated small bits of noise that make it harder to read than it needs to be. Texture loading for fur, head, body and eye materials repeats an explicit string conversion on every material ID even though the value is already being joined onto a path string. The new-items badge wraps a single variable in needless parentheses. Two hairstyle special cases copy a fixed texture name into a throwaway local first. I want these tidied so the file reads cleanly, in line with the same kind of cleanup elsewhere, with no change to what the player sees.

Right now every place that sets a fur or eye texture builds the resource path as a prefix such as pathToResourcesFursGlava, pathToResourcesFursTelo or pathToResourcesEyes, followed by an element's materialID or materialID2 with an explicit ToString() call. It then hands the result to Resources.Load and casts it to Texture2D. The same pattern appears in the routine that applies the active fur and eyes from getActiveElementIndex, in the per-category branch for Category.Type.Furs and Category.Type.EyeColor, and again in the block guarded by ociIndex and krznaIndex not being -1. Elsewhere, the badge update writes (sum).ToString(), and the hairstyle branches for frizuraIndex 2 and 20 put "Black and white gear hair" and "Bridal set hair" into a local tmpStr that is used exactly once.

None of this is a bug. It is clutter. In C#, adding a value to a string already converts it to a string, so the explicit ToString() only repeats what the + operator does. The parentheses around sum add nothing, and the tmpStr locals only spread one load call over two lines. The other scripts are getting the same treatment, with single-use temporaries folded into the calls that use them, so this file should match.

I keep each fix as small as possible. The lines I edit already call Resources.Load with the same path several times over, for avatarMatGlava, avatarMatGlava3 and avatarMatGlava2, and I could pull that into one local texture or a helper. That would be a structural change and would make this cleanup harder to review. Here I only drop the redundant conversion and the single-use locals, and I leave the structure alone. The fixed hair names stay as literals inside the two branches, next to the existing comment that explains the exception.

The one edge case to think through is what happens when materialID or materialID2 is null. I still need to check their declared type. If they are numbers, concatenation and ToString() give the same text. If they are strings, the explicit ToString() on a null would throw before Resources.Load runs, while plain concatenation treats null as empty and loads the bare folder path, which probably yields null from the cast. So for a missing ID the failure would move from an exception at the load line to a null texture assigned to the material. For every element with an ID set, the path string is exactly the same. I should confirm that the element data always fills these fields so that this difference never shows up in practice.

Nothing else has to change with this. No signatures, fields or serialized data are touched, and the badge still guards on newElementsCountBadge being non-null before writing. The companion edits in the other scripts are independent of this file and only share the goal.

For verification, the useful check is that appearance is unchanged. Selecting each fur and eye-colour element, and restoring the saved look through the ociIndex and krznaIndex path, should give the same textures on the head, the body and the eyes as before. Hairstyles 2 and 20 should still show their fixed hair textures. The new-items badge should still show the same count.